Tidy up redundant code in the EFT sending screens. `SendingList` allocates a `sTableName` array that is never used before it is reassigned. Row handles already typed as int are passed through `Convert.ToInt32`. The aim is clearer code with no change in behaviour.

In the `SendingList` constructor, `sTableName` is initialised to `new string[2]`. The array appears to be assigned again later, before it is read, so I will check that, and then the allocation is wasted and makes it look as if two slots matter. Declaring the variable without an initialiser makes the real source of the array clear. If any path reads it before that assignment, the compiler reports it, which makes this a safe check. In `repositoryItemCheckEdit1_Click`, `gridPayment.FocusedRowHandle` is wrapped in `Convert.ToInt32`. The cast is only redundant if that property is already an int, so I should confirm its type. If it is, I drop the wrapper and pass the value straight to `GetDataRow`.

The same pattern shows up elsewhere. Another screen has a click handler of the same name and gets the same treatment. The payment file writer uses `Convert.ToChar("0")` for padding, and that becomes the `'0'` literal. Behaviour should not change. The existing padding and row selection are the checks that matter: "SEQ 000003" stays zero-padded to six digits, and the checkbox click still reads `VALUE_DATE` from the focused row.